Two failures show up on the camera sensing form. When the MQTT unsubscribe fails while the form closes, the Python camera process keeps running in the background. When the camera list is rebuilt with fewer entries than before, for example after a camera is unplugged, re-selecting the previous camera throws. Closing should always stop the process, and refreshing the list should never crash.

On close, the form runs `Variaveis.MqttService.UnsubscribeAsync(...).GetAwaiter().GetResult()` and then `cameraService.pythonProcess?.Kill()` inside a single try. If the unsubscribe throws, control jumps straight to the catch and `Kill` never runs, so the process is orphaned. I'll give each step its own try/catch, both logging `error.Message` to the console as the existing catch does. Stopping the process doesn't depend on the broker, and one failure shouldn't block the other cleanup. I'm keeping the blocking wait on the unsubscribe, because it has to finish before the form goes away.

When the list is rebuilt, `cmbCameras.SelectedIndex = cameraService.cameraIndex` throws if the saved index is past the new item count. Clamping to `Items.Count - 1` with `Math.Min` keeps the selection as close as possible. If the list came back empty, this yields -1, which I'd expect the ComboBox to accept as "no selection". Whether `cameraService.cameraIndex` itself gets corrected afterwards probably depends on the selection-changed handler, which still needs a look.

The start-button comment currently reads as if refusing the first entry were odd. Entry 0 is "Sem vídeo", so the existing `SelectedIndex > 0` check is intended, and I'll reword the comment without changing the logic.

Tests should pin down two things. A throwing unsubscribe must still kill the process. Shrinking the list must not throw and must select the last remaining entry.